The routine that turns a latitude/longitude pair into a degrees-minutes-seconds string, such as 47° 36' 22" N, is hard to follow. Its intermediate values carry names like latTemp, latTemp2, longTemp and longTemp2, so a reader cannot tell which value is minutes and which is seconds without redoing the math. The names should say what each value holds. The formatted output must stay exactly the same.

The present code takes the absolute latitude, multiplies its fractional part by 60 to get minutes, then multiplies the fraction of that result by 60 to get seconds. It does the same for longitude. It then truncates each part and formats the string with the hemisphere letters. The comments already explain the 47.6062 example, but the names latTemp and latTemp2 (and the longitude pair) hide the fact that the first is minutes and the second is seconds. That matters most in the long string.Format call, where eight arguments are passed by position and a swapped minute or second would be easy to miss.

I am only renaming them to latMinutes, latSeconds, longMinutes and longSeconds and updating their uses in the format call. The arithmetic stays as it is, including the "/ 1". The existing comment already says that dividing by 1 does nothing, so the behaviour is clear, and changing the expressions is outside what this task asks for. Because nothing but local names changes, the output for any input is unchanged. A test can pin this down: 47.6062 latitude should still give 47° 36' 22" N. It should also cover one negative longitude to check the W branch and the Math.Abs path, and make sure each value ends up in its right slot.